When the auth server answers with an empty or unparseable body, such as a 404 with no content, login, registration and forgot-password get stuck: the loading panel stays up, or the error message comes out blank. These cases should show "network problem" and bring the form back. A saved auto-login whose password is rejected should stop retrying. The stored credentials should be cleared and the user returned to the login form.

Right now the login coroutine parses request.downloadHandler.text with JsonUtility.FromJson and overwrites loginResponse with the result. An empty body probably gives null, and malformed text can throw ArgumentException. The null then blows up at the next field access, and the exception skips the cleanup that hides the loading panel. The only "no answer" check is responseCode == 0. A real HTTP error page with no JSON gets past that check and lands in the failure branch with an empty status_message. My plan is to wrap the parse in a try/catch on ArgumentException and fall back to the freshly constructed LoginResponse. I will also treat a null status_code the same as code 0. I prefer that to checking for non-2xx codes, because the server probably sends its own status codes in the body with non-200 answers, such as wrong passwords, and those should still show their message.

On a real rejection I will delete the "username" and "password" keys from PlayerPrefs. After every attempt I will hide autoLogin and show loginForm, so a stale auto-login lands the user on a usable form. Register and ForgotPassword have the same parse and check, so they get the same fix. While I'm at it, each UnityWebRequest goes in a using declaration so it is disposed. Tests should point the base URL at a 404 that has no body and expect "* network problem" with the button back and no "Please wait". They should also change the password behind a saved login and expect the invalid message, the login button, and no saved password.